The vintage switch doesn't behave like a proper selector. Several encoder positions land on the same value, and 4.0 maps back to the wrong index, so turning the knob skips settings or gets stuck. Each position should select its own value and round-trip cleanly.

The Vintage table currently sends indices 1, 2 and 3 all to 2.0 and index 4 to 1.0. RevVintage sends 1.0, 2.0 and 3.0 all to index 2 and 4.0 to index 1. So a value read back from RevVintage and passed forward through Vintage often lands on a different index. Stepping the encoder from 1 through 3 produces no change in value, and 3.0 and 4.0 are never produced at all, even though RevVintage has entries for them. The summary comment even documents this as expected, which is what I want to stop.

I'll make both tables identity-like over 0 to 5, so index n maps to n.0 and back, and rewrite the comment to say they are exact inverses. I could have patched the reverse table alone, but the forward duplicates would still make the steps dead. The keys are floats, so exact literal matching still matters. Callers that depend on the old 4 to 1.0 mapping probably need a look. A test should check the round trip in both directions for every entry.